The uninstall-feedback and install-notification emails are sent through an SMTP account whose user name and password are literals in the source. Changing the account means rebuilding the library, and the real details cannot be kept out of the code. The account should come from this library's own .config file, under the appSettings keys smtpUser and smtpPassword, so it can be set per deployment. Each send should also release its mail message and SMTP connection, because installers may call these methods more than once.

Both send paths in InstallUtils build a MailMessage and then create a new SmtpClient for "smtp.gmail.com" on port 587 with EnableSsl. They pass a NetworkCredential made from the fixed strings "SMTP_USERNAME" and "SMTP_PASSWORD". Neither the client nor the message is ever disposed. Any failure falls into the existing catch (Exception), so a bad account only shows up as a silently missing email.

I'll hold the library's appSettings in a static KeyValueConfigurationCollection and read the two keys from it. I'll load it with ConfigurationManager.OpenExeConfiguration on typeof(InstallUtils).Assembly.Location rather than ConfigurationManager.AppSettings. That way the library reads its own dll.config and not the config of whatever program hosts it during install or uninstall. The sibling changes to ErrorReporter, RemoteUpdater and the Sandman Program use the same pattern, so the projects stay consistent. If a key is missing, the ?.Value lookup returns null instead of throwing. The credential then comes out empty, and the send fails inside the existing catch.

If the library has no config file at all, I expect OpenExeConfiguration probably returns an empty collection, but I should confirm that. A throw from the static initializer would surface as a TypeInitializationException. The mail and the SmtpClient each go into a using block around the send, so they are released on both success and failure. I still need to check that the build and installer actually ship the library's .config next to the dll, and that each deployment sets the two keys.

A test should check that the credentials come from the library's own config file, not from the host's, and that a missing key does not escape the method.